When a background operation in this dialog fails with an error other than a timeout or one of the IO-related types, the dialog closes with a false result and the user never sees why. Any error that is not a cancellation should be shown to the user, so failures are not silent.

Right now the completion handler sets DialogResult to false whenever the operation is cancelled or has an Error. It then shows a message box only for a TimeoutException, captioned "Timeout error", or for the group of IO-like types ending in InvalidOperationException, captioned "IO error". Every other exception type falls through with no message, and the comment above the checks says so. The cause is simply that the chain of type checks has no final catch-all.

I'll add a last branch after the IO group. It shows the exception's message under a generic "Error" caption, with the same OK button and error icon. It has to test e.Error != null, because the outer condition is also true on a plain cancellation. A bare else would then dereference a null Error. I'll also rewrite the comment so it no longer says other errors close without a message. The sibling dialogs share the same gap, so they get the same branch, keeping the captions consistent. A test should cover three cases. A non-listed exception, for example an ArgumentException, shows its message under "Error". Timeout and IO types keep their own captions. A plain cancellation with a null Error shows no box.